The order-creator grain is hard to read and maintain. Its injected dependencies sit behind opaque short field names, so nobody can tell at a glance which one is the application facade, the database context, the file system, the translator or the service provider. Saving an order goes through an extra private helper layer instead of the grain's own save entry point. Several files carry using directives they no longer need. The doc comment on the save routine also names an order status that probably does not match what the code stores. I want the grain to read clearly, with no change in behaviour.

The grain is a partial class spread over several files. Each part reaches its dependencies through fields named xb, xc, xd, xe and xf. Reading the call sites, xb is the application facade: GetState, ChangeState, Configuration, FileSystem, OrderCreator and OrderEnvelopeProcessor all hang off it. xd carries Database and OrdersDirectory, so it is the database context. xc exposes OrderSessionDirectory, FontsDirectory and ProgramDataDirectory, so it is the application file system. xe has AddCustomValue, so it is the translator. xf is passed into TestCode.ReloadCatalog, where a service provider goes. I will rename them to appFacade, dbContext, appFileSystem, translator and serviceProvider. The names say what each one is, and the next reader does not have to work it out again.

The rename has to cover every partial file at once, plus the place where the fields are declared and assigned, probably the constructor. That part still needs a look. If one file keeps an old name, the build fails. That is a good guard, because the compiler will list any spot I miss. I will do it as a plain rename and leave every call unchanged. The field only gets a new name, so behaviour should stay identical.

The save path currently lives in a private method, SaveOrderAsyncHelper(bool process). I will turn it into the explicit interface implementation IOrderCreatorGrain.Save(bool process). An extra private helper layer adds an indirection that says nothing. I need to find the existing Save implementation that presumably just forwards to the helper, and delete it. Otherwise the interface member ends up implemented twice. I also need to check that nothing else calls the helper by its old name.

The doc comment says that when process is false the order is stored with NotReady status. Before I touch it, I want to confirm in the body which status is actually assigned on that branch. I believe it is Completed, and if so the comment should say Completed. The comment has to describe what the code does, not what someone once meant it to do.

The unused usings go too: Orleans.Streams and Nager.Country here, and a number of Fit.ZenmeNix namespaces and Fit.Base.MultiTasking in the sibling files. Removing one that is still needed breaks the build, so the compiler confirms each removal.

No new logic needs a test. The existing tests for saving and loading orders should still pass. If a test exists for re-saving an order, it should keep confirming three things: the stored DateTime survives a re-save, the old printer-queue pages and envelopes for a changed order are deleted before the record is upserted, and the status stored when process is false matches what the corrected comment now says.